Only the convert job on the main screen has tests today. Saving and reopening a conversion file, stepping back and forward through the conversion history, and filling the report template from the report tab are not tested, so a break in any of them goes unnoticed. These jobs should be tested the same way the convert job is: open the real main screen as the host, enter a conversion, and drive the buttons. Both groups of tests share a single main-screen instance, so they must not run at the same time.

ConvertJobTests already has the helpers I need. OpenMainScreen applies the theme, loads the default settings and gets the main screen form. WhileClosingOtherWindows runs an action and uses a Timer to close any other window that opens, returning the captions of those windows. Convert fills in the value and the two unit boxes and clicks convert. All three are Private Shared right now, so a new test class cannot use them. I am making them Friend rather than copying them into a new class or moving them into a separate helper module. The tests live in the same assembly, so Friend is enough, and it keeps one copy of the logic that opens and drives the screen.

The main screen comes from AppInstances.GetFormInstances(), which behaves like a global, and each test resets it with SetMainScreenForm(Nothing) in a Finally block. If xUnit runs ConvertJobTests in parallel with the new file, history and report tests, they would work on the same form and settings at the same time. To stop that, I am putting both classes into one xUnit collection named "Main screen". xUnit runs the tests in a collection one after another, and I can do this with the Collection attribute alone, without a fixture.

The new tests need to check several things. A saved file, reopened after New has cleared the output, should bring back the value, both units and the result text. Previous and next should restore the older conversion and then the newer one, including their outputs. The report button should fill the template that the test copies into the working folder. Save and load can show message windows, so those calls go through WhileClosingOtherWindows, and the test's temp file is deleted in Finally.